The UI framework's toggle group for ToggleBase toggles is still documented only as "TODO(UI framework issue)", like its neighbouring widgets. Readers cannot tell how registration, mutual exclusion, switch-off and clearing all toggles behave. Its documentation should describe what it actually does.

This group already keeps its toggles in m_Toggles and reports the ones that are on through ActiveToggles. SetAllTogglesOff saves m_AllowSwitchOff before doing its work, so it probably relaxes the rule for the duration and then restores it. The placeholder summary says none of this. The other UI framework pieces are getting real behaviour and descriptive summaries, so this class should be documented to the same standard. Since its logic already seems to exist, a doc-only pass looks right here rather than new code.

The class summary should match the engine's ToggleGroup. Active toggles register themselves, and turning one on switches the others off through SetToggle. Unless allowSwitchOff is set, the last toggle that is on stays on. That last rule is enforced on the ToggleBase side, so I still need to check ToggleBase before stating it. On SetAllTogglesOff, one line should say that switch-off is allowed only while the toggles are being turned off, because the saved flag is restored afterwards. No test is needed for comments alone.